The add-in's main class has several copies of the helper that turns a cell value into text for a chart script, and they escape values differently. Two partial files define the same function, so it probably does not build. One consistent helper is wanted.

In this partial file, JsText takes any value. It writes each backslash, single or double quote, angle bracket, ampersand, control character, and U+2028/U+2029 as a \u escape, and copies every other character. Another partial file of AddinModule also defines a JsText(ByVal value As Object) As String. That one returns an empty string for Nothing or DBNull and uses Replace for backslash, apostrophe, CR and LF. Two members with the same signature in one partial class will not compile. JsStringText and JsNumber are more near-copies. I am removing the copy here rather than renaming it, because a rename would keep two escaping rules alive and the callers would still disagree.

The behaviours differ, so I need to check which helper stays and whether any caller in this file relied on the broader \u escaping or on DBNull giving an empty string. A test should check that the project builds. It should then have the add-in build a chart from cells that contain an apostrophe, a backslash, a line break and an empty cell, and confirm that the chart renders with no message box.